Lua scripts can't read anything from a bag list item. `Water.BagListItemVO` is registered with Lua, but the only members exposed are the constructor and `GetClassType`. Reading `uid`, `itemId` or `num` on an item from Lua fails, so the bag UI code can't show which item a slot holds or how many there are.

Expose these three values to Lua as read-only properties, `item.uid`, `item.itemId` and `item.num`. Indexing them on a nil or non-object value should give a clear Lua error, the same way the other wrapped types behave.

`Water_BagListItemVOWrap.Register` passes an empty `LuaField` array to `LuaScriptMgr.RegisterLib`. The Lua-side metatable for "Water.BagListItemVO" therefore only knows `New` and `GetClassType`. The object can be created and passed around in Lua, but nothing on it can be read. The cause is the empty field table: the C# type has `uid`, `itemId` and `num`, and nothing tells Lua about them.

I'll add one field entry per member, each with a getter callback and a null setter. Making them read-only fits a value object that the bag list produces: Lua needs to display these values, and I see no reason for Lua to write them. I'll keep the getter body in the same shape the other wrappers use for properties such as `name`, `transform` and `activeSelf`. It fetches the object with `GetLuaObject(L, 1)`, casts it, and if the result is null raises a `luaL_error`. The message depends on what was indexed: "unknown member name uid" when the thing was a table, "attempt to index uid on a nil value" otherwise. Then it pushes the value and returns 1. Routing everything through a reflection-based accessor would be shorter, but every other wrapper registers an explicit callback per field. Following that convention keeps things predictable and avoids per-access reflection cost.

Edge cases: the cast to `Water.BagListItemVO` is unchecked. If Lua passes some other userdata through the metatable, it would throw an invalid-cast exception rather than give a Lua error. That matches the existing wrappers, so I'm leaving it. The `Push` overloads must exist for the actual C# types of `uid`, `itemId` and `num`, which are probably integers. That still needs a look on the VO class. If any of them is a long, precision in Lua numbers is worth checking.

A test should pin down three things. A `BagListItemVO` created from C# with known values returns those values through `item.uid`, `item.itemId` and `item.num` in Lua. Calling the getter on a nil value raises the nil-index message. Assigning to one of these fields from Lua fails rather than silently changing the object.